The statement type-checking result in the Quartz elaborator, TypeInfo, exposes its five components as sut, suu, suv, suw and sux. These names say nothing about their contents, so every reader has to go back to the doc comment to learn which one holds the written variables, the error messages, the introduced declarations, the actions or the typed statement. Mix-ups between them are easy and hard to spot in review. The fields and the constructor parameters should carry descriptive names, and all users should be updated to match. Behaviour must stay exactly the same.

TypeInfo is a small immutable class. It holds the written QNames, the error strings, the (QName, Decl) declarations, the actions and the typed Stmt. Today these sit in fields named sut_ through sux_, with matching public properties sut through sux. The doc comment has to spell out the mapping in parentheses, which shows the names carry no meaning. Inside this file they are used everywhere. Typed concatenates the written, error, declaration and action lists of its parts and prepends any extra decls. The combinators SyncParOr, Choice, Clocked, the interleave code and the during cases all take .sux out of their subterms. The observer, driver and module entry points read suu for errors and suv and sux for the DeclStmt.

The problem is readability, not behaviour. A line like Typed(Seq(a.sux, b.sux), ...) or errs.AddRange(t.suu) only makes sense if you remember the mapping. In the driver case, t.suu is checked and then t.suv and t.sux are used. Swapping suv and suu there would not compile, since one is a list of strings and the other a list of tuples. But sut and suw are both lists that flow through the same SelectMany pattern, and nothing in their names shows which list each one is.

I am going to rename the members in place: written, errors, decls, actions and stmt, with backing fields written_, errors_, decls_, actions_ and stmt_, and constructor parameters to match. I could instead add descriptive properties next to the old ones, or turn the class into a record. But the class is sealed and serializable, with plain fields, and a parallel set of names would only prolong the confusion. A straight rename keeps the constructor signature's order and types, so positional call sites such as Typed's own new TypeInfo(...) need no change. The doc comment can drop its parenthetical glossary, because the names now say it.

Some names are worth a second look. The property stmt reads oddly next to a local obs.stmt or drv.stmt, but those belong to other types, and the code writes t.stmt and obs.stmt explicitly, so they do not clash. The name decls is the same as the optional parameter decls of Typed. Inside Typed, the lambda p => p.decls is member access on p, so it still works. Also, the [Serializable] field names change. If TypeInfo instances are ever persisted by binary serialization, old data would no longer map to the new fields. That probably does not happen, but it needs a look.

Other code reads these properties too. Another file has extractor classes, ActionsExtractor, NamesExtractor and DeclarationsExtractor. They read tyS.suw (passed through ssx), tyS.sut and tyS.suv, and must switch to actions, written and decls. The compiler will flag any remaining reader because the old properties disappear. I should still search the rest of the project, including F# callers, for sut, suu, suv, suw and sux before finishing.

Since nothing about behaviour changes, the existing elaboration tests are the real check. A focused test could build a TypeInfo by hand and assert that each property returns what was passed in the matching constructor position. That pins the order, which a rename like this could silently scramble. A test that combines two parts through Typed should also confirm that errors and written lists concatenate, and that extra decls come before the parts' decls.